When project data is read from an evaluated MSBuild project instance, compile items come only from the usual sources. Files carried by other item types are missing, so they never reach the project model. Items of a chosen set of types should be collected as absolute file paths.

Today this utility turns an evaluated item into an absolute path with StringToAbsolutePath, resolved against the project location, and reads the raw value through GetEvaluatedInclude. It also fills ReferencedAssemblies from items, but nothing walks arbitrary item types of a ProjectInstance into CompileItems. I'll add a small public static helper. It takes the item types, the instance, the project location and the result, calls projectInstance.GetItems for each type, and adds each path's FullPath. I'll keep it here next to the existing path helpers rather than inline it at a caller, so the same resolution rules apply.

When StringToAbsolutePath can't parse an include, I skip it with FileSystemPathEx.IsNullOrEmpty instead of throwing. If the same file appears under two types, both paths are added, so duplicates depend on what CompileItems does. Which caller passes which item types still needs a look. A test should check relative paths resolved against the project folder and unparsable includes dropped.